The third amperage calculation, which takes power in watts and resistance in ohms, shows a wrong current. It returns watts divided by ohms rather than the square root of that ratio, so 8 W across 2 Ω reads 4 amperes instead of 2. The result should follow I = √(P/R).

The amperF3 handler reads watts from amperF3V1W and ohms from amperF3V2O. It scales each by the unit factor from ams.dims for the selected index, divides the two decimals, and shows the quotient formatted to four places with the amperes suffix. That quotient is P/R, which equals I², not I, so every result comes out squared. My fix is to take Math.Sqrt of the double quotient. The division stays in decimal as it is now, and only the final step moves to double, because Math.Sqrt works on doubles. Formatting with "N4" and the resEnds label stay as they are. Positive inputs give a positive ratio. A negative ratio would give NaN. Zero ohms probably throws on the decimal division, the same as it does today.

A test should pin the example case: amperF3 with 8 and 2 should read 2.0000 amperes. Alongside the amperF1 and amperF2 cases, this guards against the squared result coming back.